Two group boxes on the job editor form have names that say nothing: zEFXXEshec and oWHSEmit58. One sits on the schedule page and holds the start-date label and date editor for the single-day schedule option. The other sits on the parameters page, is captioned "Dynamisches Datum", and holds the dynamic-date combo and offset editor. Code that enables and disables them cannot be read, and the designer lists them by gibberish. Give both controls names that describe their role. Nothing should change in layout, behaviour or what users see.

The form has two UltraGroupBox fields with unclear names. zEFXXEshec is declared in the form class and built in InitializeComponent. It is placed on schedulePage at (160, 120), size 700 by 50, starts with Enabled false, and holds startDateLabel and dayDateTimeEditor. In the form's logic, the handler that keeps each settings group in step with the checked schedule radio sets zEFXXEshec.Enabled from dayRadio.Checked. oWHSEmit58 sits on parametersPage at (420, 78), captioned "Dynamisches Datum", and holds dynamicDateCombo, offsetLabel and dynamicOffsetEditor. The parameter-display code disables it with the other option groups, then enables it in the non-range branches for the Date and DateTime parameter types. That fits the designer comment that a dynamic date replaces the fixed date of such a parameter.

Nothing is broken at runtime. The problem is that every sibling control already has a descriptive name, such as dailyGroup, filterGroup, pageOptionsGroup and buttonsGroup, and these two stand out. Anyone reading the enable/disable code has to go back to the designer to learn what they are. The names I'll use follow the existing pattern: dayGroup, to pair with dayRadio and dayDateTimeEditor, and dynamicDateGroup, to pair with dynamicDateCombo.

I'll keep this to a rename. I could fold the enable logic into a helper or group the controls some other way, but that would mix behaviour changes into what should be a purely cosmetic edit. In the designer file the rename has to touch every use of each field: the constructor call, the BeginInit and SuspendLayout pair, the Controls.Add onto its page, the property block and its section comment, and the EndInit, ResumeLayout and PerformLayout calls at the end. The Name string changes too, to "dayGroup" and "dynamicDateGroup", so the designer's serialized names stay in line with the fields. Location, Size, TabIndex, Enabled and the "Dynamisches Datum" caption all stay exactly as they are.

One edge case is the Name property. If anything looks controls up by name at runtime, for example Controls.Find, reflection or saved layout settings keyed by control name, it would stop matching the old strings. I have no reason to think that happens for these two boxes, but I should search the project for the old literal strings before committing. The same goes for any .resx entries keyed on the old field names. A localized resource or a designer-serialized property under zEFXXEshec or oWHSEmit58 would become orphaned, so that file probably needs a check as well.

Besides the designer file, the code-behind needs the matching edits. The two private field declarations must be renamed, along with the four logic sites: the schedule-radio sync line and the three dynamic-date Enabled assignments in the parameter-display code. A project-wide search for both old identifiers should come back empty before I'm done. Otherwise the build fails, which at least makes any miss loud rather than silent.

For verification, a clean compile is the main check. Beyond that, a quick test or manual pass should confirm that selecting dayRadio enables the day group and the other schedule radios disable it. It should also confirm that the dynamic-date group becomes enabled only when a Date or DateTime parameter takes the non-range path, and stays disabled otherwise. Opening the form in the designer should show both boxes where they were, with the same caption and tab order.